The stock allocation crashes when a stock query returns no rows for an item. It also spreads a quantity across two locations when one priority location holds exactly the remaining quantity. Items with no stock row should be skipped without an error. An exact-fit quantity should be placed in that single location.

Right now the loop takes `result.FirstOrDefault()` and goes straight to `double.Parse(stockquery.TotalRegularT)`. An empty result gives null, so it throws, and that stops the whole run for the other items too. The comment already says it throws when no row comes back. I want to skip the item with `continue`, the same way the priority loop already skips. The parse can still throw on a total that isn't numeric in the current culture. That is a separate problem, so I keep the comment for that case.

In the priority split, the test `item.CONF_QUANTITY < priorityStock` sends the exact-equal case into the else branch. That branch probably treats the location as used up and carries on to the next one. I change it to `<=` so an exact fit is placed at `priority.STRLOC` and the split ends there. Tests should check two things. First, an item with an empty query result is skipped and the other items are still allocated. Second, a location whose stock equals the remaining quantity takes all of it, with nothing passed on to the next location.